The half-sheet list never shows a half-sheet as manifested once its jump is put on a load. This applies to a tandem student manifested from a half-sheet and to a sport jumper jumping along with a tandem group. Staff cannot tell which half-sheets still need a slot. The half-sheet should count as manifested while any of its jumps is on a load. It should drop back to not manifested when the last of those jumps is taken off.

The half-sheet projection handles its own events, such as going to class and removal. It has an IsManifested flag on the entry that nothing driven by load sheets sets. Jumps can now carry a HalfsheetLink. On a tandem it sits in TandemJumpLink, and on a sport jump in HalfsheetLink. So the projection can listen to LoadSheet's JumpScheduled and JumpsRemoved and read the half-sheet ID off the jump. JumpsRemoved carries only jump IDs, not the jumps themselves. So I keep a map from jump ID to half-sheet ID, filled when a linked jump is scheduled.

A half-sheet may have more than one jump on loads. A tandem and its companion are the obvious case, and a move probably emits a removal and then a fresh schedule. So on removal I clear the flag only when no other jump in the map still points at that half-sheet. The ContainsValue scan is linear, but the map stays small.

Tests should cover these cases: scheduling a linked tandem or sport jump marks the half-sheet manifested. Removing one of two linked jumps keeps it manifested, and removing the last one clears it. Unlinked jumps change nothing. Moving a jump between loads ends in the manifested state.